In the screen tests, every toggle ends up in a toggle group even when its prefab has none. A single tap on the settings screen's Music toggle therefore probably cannot switch it off. Toggles should only be grouped where their prefab groups them, so tests can check that tapping turns the music off.

The test player's field filler goes through each component's fields and creates a value for every null field whose type is not abstract or an interface. That includes Toggle's group field, so each Toggle gets its own ToggleGroup that its prefab never had. A group that does not allow switching off probably keeps its only active toggle on. That would explain why a click on settings.Music leaves it on. I will skip the case where the target is a Toggle and the field type is ToggleGroup, and leave a comment saying a toggle has no group unless its prefab sets one. I am not dropping component filling in general, because other fields still rely on it.

The leaderboard test currently takes MyLeagueTab.group, the auto-created one, and shares it with the other tabs. After my change that group would be null, and the tabs would stop being exclusive. So the test has to add a ToggleGroup to the panel's gameObject and give it to all three tabs, as their prefab does. The home-screen test should click the Music toggle with a PointerEventData, call OnMusicChanged, and then check three things: isOn is false, AudioEngine.MusicMute is true, and no music is playing.